The game test that walks through the options screen never reaches the control set-up screen. Nothing checks that pressing a key there selects keyboard help, or that the player can get back to options. The walkthrough should cover that round trip so regressions in it get caught.

Right now the options part of the walkthrough in GameTests moves down, presses Enter to turn on full screen, checks GlobalData.saveData.FullScreen, and then escapes to the TitleScreen. The control set-up entry is never opened. I want to extend the walkthrough at that point, with the same driver d, rather than write a separate test. That way the set-up screen is reached the way a player reaches it, from the options screen that is already open.

From the full-screen row, one Up and Enter should open ControlSetup. Pressing an ordinary key such as K should set Controls.HelpDisplayType to Controls.InputType.Keyboard, so that is the assertion. Then Up past the first row should reach the buttons, and Enter on Save should return to OptionsScreen, where the existing Escape to TitleScreen still applies. The exact row positions are my reading of the menus and may need a check. Other changes to collision height and ability tiers don't affect this test.